The duel boss materia model cannot be stored in or loaded from the local database yet. Its schema definition and its deserialize method are empty, so no columns are declared and nothing is read back. There is also no way to write it out and no table name. The model needs to round-trip slot number, materia id and name, rarity, attack and skill rate, the same way the other materia models do.

Right now setSchema in this class adds nothing to the list it receives, and deserialize ignores its Hashtable. A record saved through the UnityLibs base would therefore have no columns, and loading one would leave every property at its default. I'll declare slotNo as an integer primary key, because each boss materia probably occupies a distinct slot. I'll add materiaId and materiaName as strings and rarity, attack and skillRate as integers. I'll also override serialize and TableName, returning "DuelBossMateria". The other materia models being filled in alongside this one follow the same setSchema, deserialize, serialize and TableName shape, so I'll match it instead of inventing a different mapping.

For deserialize I'll use Convert.ToInt64 and Convert.ToString. The stored values may come back as int or long, and Convert handles both, where a direct cast would throw. Since I call Convert on System directly, the file needs a using System. The column names must be spelled identically in setSchema, serialize and deserialize. A test should save a populated instance, reload it and check that all six fields match, including the slot number used as the key.